Opening a file that is not a valid VB6 model, such as a plain text file, lets the reader's error escape the load. The user should get a clear "could not read this file" message, and the program should stop loading that file rather than carry on with a broken model.

Right now the load path creates a VB6File, updates the status line and calls ReadVB6File(filePath, m_ProblemDefn) with nothing guarding it. Whatever the reader throws on unparseable input goes straight up the stack. I want to catch it right at that call. There I can show an error MessageBox built from the STR_FILEREADERR resource plus the exception's message, and then set m_ProblemDefn.LoadFailed = True. Setting that flag, rather than returning early, is meant to let the existing "check to make sure there is nothing wrong with the model" step stop the load the same way it does for other failures.

I should confirm that LoadFailed exists on the problem definition and that the code after the check honours it. It should probably bring back the startup page. I also need STR_FILEREADERR in the explorer form's string resources. A test should write a small text file, call LoadOptFile on it, and then assert two things: that a message starting with STR_FILEREADERR was shown, and that m_StartUpForm is not Nothing afterwards.